The StoryManager code carries leftover clutter. It holds a database field that it never uses, and some variables are declared as null only to be assigned on the very next line. This noise makes the class harder to read and leads to compiler and analyzer warnings. The class should be tidied up without any change to its behaviour.

StoryManager has a Database field, db, which the constructor fills from Database.GetDB(). Nothing else in the class probably reads it, so I will drop both the field and the call. Before I do, I need to check whether GetDB() has a side effect at startup, such as opening the database for the first time, that something else relies on. In AddMessage, message is set to null and then right away to messages.Add(...). In the choice-preview code, toReturn is set to null and later to Story.Continue(). In both places I will declare and assign the variable in one statement. The null initial value has no effect, so the order of the Story calls stays the same.

I am making the same style clean-up elsewhere, such as removing the redundant (Message) casts in the conditional expressions. This work adds no new features, so existing tests, plus checking that the choice-preview text and message adding still behave the same, should be enough.